Chat log processing assumes Windows-style backslash paths when it works out the parent directory of the chosen chat folder and splits sender and receiver ids out of each log file name. On systems that use a different separator, these lookups fail. The tool should work with whatever path separator the platform uses.

Right now two places search for a literal backslash with LastIndexOf("\\"). One is the folder handler, which takes a Substring of chatFolderName up to that index to get directory. The other is WalkDirectoryTree, which stores the index in LastBackSlash while it parses CONFile.FullName. Where paths use forward slashes, no backslash is found and LastIndexOf returns -1. Substring(0, -1) then throws. LastBackSlash also ends up wrong, though I still need to check how it is used later. The fix is to search for Path.DirectorySeparatorChar, which is what the platform actually uses. I could rewrite both spots with Path.GetDirectoryName or Path.GetFileName, and that would be cleaner. But the underscore and dot parsing that follows works on absolute offsets into FullName, so changing only the separator keeps the rest of the parsing logic as it is.

One edge case remains. If a folder path contains no separator at all, the lookup still returns -1. The underscore search also runs over FullName starting at index 0, so an underscore anywhere in a parent directory name would probably throw it off. That is worth noting, but I am not fixing it here. A test should run the form against chat files in a temp directory built with Path.Combine and check that the expected chat and file counts come out with no exception.